The COM-port search routine is hard to read and maintain. Its local variables have cryptic names (`p`, `ww`, `zz`, `stat1`), and two locals are computed but never used. That makes it easy to confuse the chosen port with the program folder, or a split config line with something else, whenever someone changes the port handling or the `ElroLor.conf`/`ElroLor.port` rewrite. I want the routine cleaned up so each value's purpose is clear from its name and the dead values are gone. Behaviour must stay exactly the same: the same port choice, logging, file rewriting and return value.

The routine works out the program folder from the executing assembly's CodeBase and keeps it in `ww`. It uses that folder to read `ElroLor.port`, which holds the number-only port, and later to rewrite `ElroLor.conf` and `ElroLor.port`. Two other locals sit beside it. `pp` takes the directory of the raw CodeBase string, and `bb` holds the literal "file:". Neither is read anywhere in the method. The chosen port lives in `p`. It starts as `PortZadany` if one was given, otherwise it comes from the saved file. The full scan overwrites it with each candidate, such as "7" from "COM7", and it ends up written back to both files. `stat1` holds the printer status that is logged after a failed serial read, and `zz` is a config line split at its first '='.

None of this is wrong, but the names hide the meaning. `p` is the central value of the whole method, and a one-letter name makes it easy to mix up with the folder string or the loop variables. The unused `pp` and `bb` suggest, falsely, that the folder is worked out in more than one way. So the plan is to delete `pp` and `bb`, rename `ww` to `folderPath`, `p` to `Port`, `stat1` to `status` and `zz` to `w`, and adjust the comment that mentions `p`. The folder is already computed correctly through `new Uri(...).LocalPath`. Dropping `pp` only removes a computation whose result is discarded, so I don't expect it to change anything.

I am not restructuring anything else. The code invites a few other tidy-ups. One is pulling the repeated `folderPath + DirectorySeparatorChar + file name` expressions into `Path.Combine`. Another is merging the two nearly identical blocks that log the status after a failed read. Both would touch behaviour-adjacent code, and I want this step to be a pure rename. The duplicated status logging in the saved-port branch and in the scan loop stays duplicated. Both copies just get the same new name.

There are a few naming risks to check before renaming. `Port` as a local could shadow a field or property called `Port` on the enclosing class, so I need to look at the class members. `d.Port` itself is fine, because it is qualified by `d`. `status` is declared in two sibling blocks, which C# allows, just as it did for `stat1`. But I should confirm that no outer-scope local in this method is already named `status` or `w`. If one were, the compiler would reject the inner declaration. `folderPath` has the same concern, though it is unlikely.

The edge cases stay as they are, since only names change. With `PortZadany` empty and no `ElroLor.port`, the catch still sets the port to `PortZadany`, which is empty. That skips the saved-port check and leaves only the full scan. A saved value without a bare number still fails to match "COM" + Port and falls through to the scan. The config rewrite still matches the key trimmed and case-insensitively, keeps the untrimmed key text, and only rewrites `ElroLor.conf` when the file exists. `ElroLor.port` is still always written on success, and the method still returns the serial, not the port.

A test should pin down that nothing observable moved. An explicit `PortZadany` should win over the saved file. A saved "3" should match "COM3". A mismatch should lead to a full scan that leaves the last tried port in `d.Port`. A conf line like " COM =5" should become " COM =7" while other lines stay untouched. `ElroLor.port` should end up containing the found number, and the return value should be the serial that was read.